SVG fonts load wrongly, or fail to load, for users whose system culture writes decimals with a comma, such as German. Attribute values like horiz-adv-x="600.5" or ascent="800.5" are written with a point in the file, but they are read by the current culture's rules. Advances and the em scale then come out wrong, or parsing throws. The numbers in an SVG font file should mean the same thing on every machine, whatever the user's regional settings. Glyph advances and font metrics need to match what the file says in every locale.

When the VectorFont reader walks the SVG, it calls double.Parse on the file's numeric attributes: horiz-adv-x on the font element, units-per-em on font-face, the nullable ascent and descent values, and the nullable horiz-adv-x on missing-glyph and on each glyph. None of these calls passes a format provider, so each one uses CultureInfo.CurrentCulture. Under de-DE the point is the group separator, not the decimal separator, so a value like "600.5" does not give 600.5. It may become a different number, or it may throw. Whole numbers such as "1000" happen to work, and that probably explains why nobody has noticed.

SVG numbers always use a point, so the right fix is to parse every one of them with CultureInfo.InvariantCulture. I want that on each call, which means adding the System.Globalization using. I considered switching the thread culture around the whole load, but that leaks state to any other code that runs on the same thread. Replacing commas by hand is fragile. Passing the provider at each call is local and explicit. The nullable attributes keep their null checks as they are, and only the parse call changes. The glyph-name and tag lookups through StringTable stay as they are. NumberStyles stays at its default, so values like "-200" or "1e3" are handled exactly as before, just independent of culture.

I should also search the rest of this class for other culture-sensitive parsing. The path data in "d" is stored as a string here, and wherever it gets parsed later probably needs the same look.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should build a VectorFont from inline SVG with fractional values, for example a default advance of 600.5 with units-per-em 1000 and ascent 800.5. Then it should check that GetGlyphAdvance for a character with no glyph entry returns 600.5, and that GetScale returns 0.8005. Together these pin down both the font-level advance and the font-face metrics.